The main window dialog tests each answer modal dialogs in their own way. RunModal in MainWindowDialogsTests uses its own pair of timers. Other test files keep a shared module or a static timer that runs for the whole session. These answerers can overlap. They can close forms that belong to another test, and their message box handling differs from file to file. I want one consistent way for a test to answer the dialogs it expects and count the message boxes they raise, so the tests stay isolated and predictable.

Today RunModal starts two 50 ms timers. The first runs Steps once and stores any exception. The second closes every open form whose type name contains "MessageBox" and counts it in _Messages. After 200 ticks it closes every open form, so a hung test still finishes. A failure in Steps sets Ticks to 200, so everything is closed on the next tick and the exception is rethrown in the Finally. Any form whose type name matches gets closed, even one that was already up before the test began. That includes the program's own CMessageBox, whose type name contains "MessageBox", and Mono's DialogForm is missed entirely. DialogDriver and ToolsPanelsTests each have their own slightly different watcher, and the ToolsPanelsTests one runs permanently.

There is now a shared DialogAnswerer class, scoped with Using, so I'll make RunModal a thin wrapper over it. WhenShown(Of Form) runs Steps on the modal dialog once its loop is running. It skips forms that were already visible when the answerer started. Show's result is returned, and _Messages takes answers.Messages.Count. A failing Steps should close the dialog and surface the exception from Dispose rather than from the timer. The ten-second close-everything fallback goes away, and that still needs a look: a dialog that Steps never closes would now hang. Tests should check that the expected number of message boxes is counted, that the result of Show comes back unchanged, and that an exception in Steps fails the test.